The process-monitoring tool's tail and logging code has accumulated noise that makes it harder to read and review, even though it behaves correctly. A millisecond value goes through a pointless round-trip conversion when the timestamp is rebuilt. Several catch blocks copy the exception into a local that is never used. A character-array conversion is done twice. The parser-settings variable has a vague name. The code should be tidied so it says only what it means, with no change at all to monitoring output, gap reporting, ignore-list splitting or log-file error messages.

Right now each tailed line gets a timestamp from System.DateTime.Now. The code then rebuilds that timestamp from its parts to drop sub-millisecond ticks, so gaps and printed times work in whole milliseconds. For the millisecond argument it turns currDtTm_lp.Millisecond into a decimal, rounds it to three decimal places, and converts it back with Convert.ToInt32. Millisecond is already an integer from 0 to 999, so rounding it to three places does nothing and the conversion returns the same value. Passing currDtTm_lp.Millisecond directly gives exactly the same DateTime. The truncation the comment describes still happens, because it comes from building the value from its parts, not from the rounding.

The ignore-list parsing in the tail setup builds its separators with ";".ToCharArray().ToArray(). ToCharArray already returns a char[], so the extra ToArray only makes a copy. Dropping it leaves the Split call unchanged. The "\;" escape is still masked as "[ESC_SEMICOLON]" before the split, and empty entries are still removed.

Several catch blocks follow the same pattern: ProjectData.SetProjectError(ex), then Exception writeLineEx = ex, then the handler body, then ProjectData.ClearProjectError(). The catch around Console.WindowWidth never uses writeLineEx and just falls back to a width of 80. The outer catch in the argument-handling method prints ex.Source and ex.Message directly, so its alias is dead too. Only the catch around System.IO.File.AppendAllLines reads the alias, and it prints writeLineEx.ToString(). There I print ex.ToString() instead, which gives the same text because both names point to the same object. I keep the SetProjectError and ClearProjectError calls as they are, since they are part of how these handlers run.

In the argument parsing, the CommandLineParserSettings instance is named clpArgs. That is easy to confuse with clArgs, the options object that ParseArguments fills. I rename it parserSettings so the settings and the parsed result can't be mistaken for each other. CaseSensitive stays false and MutuallyExclusive stays true, and the CommandLineParser is still built from the same settings. The variable is local to that if block, so nothing else in the file needs to change. Other files in the project are being tidied in the same spirit, for example a vague temporary-separator name is being renamed. Those are independent and don't affect this file.

I'm choosing to make none of these behavioural changes. For example, the truncation could be done with a tick calculation, or the escape handling in the ignore list could be reworked. The point here is readability with identical output, and changing semantics would mix a refactor with a fix that needs its own review.

A test should pin down the behaviour that must not move. Rebuilt timestamps should keep whole milliseconds and drop sub-millisecond ticks. A gap threshold of -1 should report no gaps, and 0 should report a gap before every line after the first. An ignore list like "a\;b;c" should still give "a;b" and "c", with empty entries dropped. A log-file write failure should still print the "Exception on writing line to logfile" message followed by the full exception text. It is probably enough to confirm the tool builds cleanly and that these outputs match before and after.